When an LDP marking can't be drawn, for example along an alignment shorter than the marking's width, the geometry error is swallowed. The real-time preview then swaps the previous good preview for whatever was drawn, or nothing. A failed LDP should instead leave the last preview on screen, and clearing the preview must still remove it, so users never see a broken preview or one they cannot clear.

Today the LDP drawing code catches its geometry exceptions and carries on, so `UpdateRealTimePreview` never sees a failure. The transaction commits, and the old preview is replaced with a partial or empty result. Even if the strategy did throw, the recovery would still be broken. `ClearPreviewEntities` erases the old entities inside the transaction and then calls `_previewObjects.Clear()` on the same collection. After `tr.Abort()` the erase is undone, but the ids are already gone, so a later `ClearPreview` leaves the old polylines behind.

So I let the exceptions propagate from the strategy and rely on the transaction to roll back. In the service, I keep a reference to the current collection before clearing, and I have the clear assign a fresh `ObjectIdCollection` instead of emptying it in place. On abort I restore the saved reference. I also move the null guard on `Draw`'s result ahead of the marker branch, so the styling step works without a marker. The test should draw a valid preview with four polylines, then fail on a 0.2-long axis. It should check that exactly those four remain, and that `ClearPreview` removes them all.